The root API object holds the last measured width in a member called sngWid. The name only encodes a type prefix and an abbreviation, so anyone reading the width check or the two "W: direct output" blocks in MeasurementRunner has to guess what the value means. I want it to have a descriptive name that says what it holds. Every reader and writer, and the comment that refers to it, should use the new name. Measurement behaviour, including which widths are accepted, must not change.

Today the width step stores the result of MeasureWidth in RuntimeSettings.ApiRoot.sngWid. It accepts the width when the value is not greater than widthMax, so a value equal to widthMax passes. Only on acceptance does it copy the value into the width out-parameter. The comment above the check explains two things: the codes 9998 and 9999 exceed every widthMax that SetWidthLimits sets, and the stored value stays in place even when it is rejected. Later, both "W: direct output without filtering" regions assign that same member to measurement.Resistance. So the value is shared state that is read well after it is written. That is why I am keeping it on ApiRoot rather than turning it into a local or a return value. A rename is enough and keeps the data flow exactly as it is.

I am choosing WidthFactor as the new name. The declaration on ApiRoot's type has to change along with these five uses, and it probably lives in another file. I still need to search the whole project for any other reference to sngWid, including anything that reads it by string, and update each one. The comment that names the member in the width check also needs the new name, or it will point at something that no longer exists.

Nothing about comparisons or bounds changes, so the edge cases stay where they are. A test should pin them down. A width exactly equal to widthMax should be accepted and copied to width. A returned 9998 or 9999 should be rejected, while the member still holds the rejected value afterwards. The Resistance assignment should see whatever the width step last stored.